InvCountService cannot be constructed from the work context the way other services can. Its repository, unit of work, shared inventory helpers and operation-log processor are never set, so every count operation has nothing to work with. It should build from an IWmsWorkContext and be ready to use.

InvCountService declares fields for the work context, the crud repository (WMSCrudRepository), the unit of work (WMSUnitOfWork), InvCommonMethod, InvInfoService and IOperationLogProcessor. In the part of the class I am working in, nothing assigns them. Methods such as the cancel-billing path will call into those fields, for example to delete invoices in their own transactions and write operation logs. With the fields never set, those calls would fail with a null reference. The same gap runs through several sibling services: InvOtransferService, InvTransService, LpnBomService, UpdateInvLotAttributeService and others. They all get the same treatment.

I will add a public constructor that takes IWmsWorkContext, stores it in _unity, and resolves each dependency from it. That matches the pattern the billing service already uses. I am choosing constructor resolution over lazily resolving inside each method because it keeps one place to look. I still need to check that none of these resolutions comes back into InvCountService, which would create a cycle; the payable service had to move its BillingService resolution into Init for exactly that reason. A test should resolve InvCountService from a work context and confirm that each field is non-null.